Several symbols in this evaluator module still carry placeholder names, so the translation rules cannot use them as real globals. The one applied to "java.lang.String" is the main gap: the summary calls it still unknown. With placeholders, rules that build a type from a complete name, ask a type for its complete name, or refer to the string type do not line up with how the other modules name these things. I want these three symbols to carry their real names and the summary to say what each one means.

In the Symbols class, most entries map a field to a placeholder string of the same name, like m18574, m18578 and m18588, while a few already have real names such as "->" for m18586. The summary explains the ConditionClosure helpers and admits that m18588, applied to "java.lang.String", is unknown because no global in the name list takes a complete name. So when the evaluator looks these atoms up it gets placeholder symbols that match nothing the other modules call, and the calc-type logic that compares names and returns the string type cannot meet them.

From how the symbols are used I can name them. m18588, given "java.lang.String", builds ($id "java.lang.String"), the same form get-type gives for a string and *string-type* holds, so it is $id. m18578 is the message sent to a type whose answer calc-type compares with "java.lang.String", the way the class rules send get-complete-name to a parent. m18574 is what calc-type returns when an operand is a string, so *string-type*. I keep the field names and change only the strings passed to SymbolTable.getSymbol. Renaming the fields would force edits wherever the other partial parts of Symbols use them, and nothing gains from it.

I also rewrite the summary so it lists the three new meanings next to get-type, equal? and force-type, and drop the "still unknown" note. m18570, m18572, m18584 and the rest stay placeholders. A test should check that these three fields resolve to the same atoms the other modules reach through getSymbol("$id"), getSymbol("get-complete-name") and getSymbol("*string-type*"), and that calc-type on a string operand gives back *string-type*.